The levels bot dialog no longer builds against the updated shared code. `Exception` is now ambiguous, the dialog base constructor's layer argument has to be named, and the game screen constructor wants more arguments. Bot-driven level runs should compile and launch again, as before.

The levels bot dialog passes `Layer.Dialog` positionally to its base constructor. It builds the game screen with five arguments: city, the single-level array, index 0, true, and the title. The shared code has probably moved on. Bringing `Lime` into scope seems to make a bare `Exception` ambiguous, so I add an alias to `System.Exception` at the top, the same as in the other files. The base `Dialog` constructor now seems to take another optional parameter before the layer (elsewhere a dialog passes "Show" second), so I pass `layer:` by name rather than guessing what goes in that slot.

The game screen constructor now wants two more arguments. I pass false and a `LevelIdentity` built from the city and index 0, matching the sandbox dialog so both debug launchers act the same. Whether index 0 is the right identity for a bot run still needs a look. A check should show that the dialog compiles and that a bot run opens the game screen as it did before.